Database backups fail for databases that live on a server group. The backup dialog lists databases only from a single default server per engine, such as the default MySQL server, so a database on any other server the panel manages either never shows up or gets saved without saying which server it is on. The backup then cannot reach it. I want the dialog to list databases from every server the panel knows for each engine, and to save each target with its server. A scheduled or manual run should then dump that database's actual rows.

Right now the backup dialog fills its database dropdown by calling each engine service with a hard-coded default. MySQL uses GetDatabasesAsync("mysql_default") and MSSQL uses "mssql_default", while PostgreSQL and MongoDB use parameterless calls. The list holds bare database names, so the value put into _targets is only a name. Once a user adds a server group through the database settings, its databases are never offered. Even a name that happens to match cannot say which instance it belongs to, so the BackupTarget that gets stored probably ends up without a usable InstanceId. That is the root of the failure.

The dialog should ask IDbInstanceService for every instance of the chosen engine and list databases from each one. Each item's value will be "instanceId|database", so the selection carries both parts. I could have added a separate instance picker, but the dropdown already holds one string value, and packing both parts into it keeps the binding to _targets unchanged. The display text needs its own ToStringFunc. Before the list has loaded, for example when an existing job is edited, that function falls back to the part after the pipe, so the user still sees the database name and not the raw key. I still need to check the code that turns _targets into BackupTarget JSON so it splits the value and fills in InstanceId. I also need to check that the backup service builds its connection from that instance rather than from a default. One instance that is unreachable should probably not clear the whole list, and the dialog's existing per-engine load error state will need to handle that case.

For the test I want to follow exactly what the dialog would save. I will add a MySQL server group through IDbSettingsService.AddServerGroupAsync and build its connection string with BuildConnectionString. Then I create a uniquely named database, insert a marker row, and save a job whose Targets JSON names Type, InstanceId and DatabaseName. After RunNowAsync, the single history row should have the status "Success", and the dump file should contain the marker text "kept-row". Checking the row content, not just that a file exists, shows the right database on the right server was dumped.

Two fixture details matter. The panel fixture needs a Database:SettingsPath setting under its own directory, so that adding server groups does not touch real settings. The test database must be dropped in a finally block even when an assertion fails. Using MySqlConnector directly to seed the table keeps the test free of any other service for that step.